Several test helpers each repeat the same lookup to find and click the main menu's rest button (BtnDaySkip). The ending test also re-implements the "title of the conversation shown" check inline. This duplication makes the tests harder to read and to change. The lookups should live in one place and be shared by the story, ending and world helpers.

Right now StoryTests.RestUntilTheNightsTalk, EndingTests and TestWorld.Rest all click the rest button through the same FindObjectsOfType<BtnDaySkip>(true).Single().gameObject expression. EndingTests also spells out the DialogueManager conversation-title lookup that StoryTests already wraps in its private Title() helper. I'll add a RestButton property to TestWorld and use it at all three call sites. I'll also make Title() internal so EndingTests can call it. EndingTests then drops its PixelCrushers.DialogueSystem import.

Title() returns null when no conversation is active. So the ending check becomes Title()?.EndsWith(...) == true, which keeps the predicate false while nothing plays rather than throwing. Using internal rather than public keeps the helper within the test assembly. Because RestButton keeps Single(), it still fails loudly if there isn't exactly one button. The tests themselves should behave as before. The night's talk should still start on "Story/19001" at TimeNow 8, and the game-over story should still be detected by its title suffix.